Two item paths on a reservation mishandle stock. When a purchased item's save is refused (for example, one with no price), stock still goes down even though no sale is recorded. Complimentary items can be given out with no stock check at all. Stock should change only when a record is actually saved, and complimentary requests that stock cannot cover should be refused the same way purchases are.

Today addItem_Reservation_Pusrchased lowers the item's quantity and calls itemBL.editItem before it tries addItem_Reservation_Purchased. If that save fails and the action falls through to the validationError redirect on Error, the stock edit has already happened. I'll move the editItem call inside the success branch so a refused sale leaves stock alone. addItem_Reservation_Complimentory has no stock check at all, so I'll look up the item with findItem. If the requested quantity is greater than or equal to the stock on hand, I'll redirect to detailOfReservation with itemQuantity and name, the same way the purchased path reports a refusal, so the reservation screen can show it.

The >= comparison means asking for exactly the remaining stock is refused. The tests should pin that edge: with 8 in stock, a complimentary request for 8 redirects with itemQuantity 8, stock stays 8, and there is still only one complimentary record. For purchases, a sale with Item_Res_Purchased_Price of 0 should redirect to validationError and leave stock at 7. What makes the layer below reject a zero price still needs a look.